When saving a new email template through the admin controller fails at the database, CreateEmailTemplate should surface the failure instead of quietly carrying on as if the template were saved. Admins need to know their template was not stored, and we want a test that pins this behaviour down.

The tests for the admin controller's email template actions cover only a missing or unknown id, which gives 400 or 404. Nothing checks what CreateEmailTemplate does when the insert itself fails. The same kind of work elsewhere, for product types, products and reports, is moving toward letting save failures propagate rather than turning them into redirects or silent results. Probably CreateEmailTemplate still needs a look to make sure it does not swallow the exception from SaveChanges.

To force a failure without mocking the context, I can use the test database directly. A SQLite trigger on EmailTemplates raises ABORT before any insert, so the real save path fails. The test then asserts that the call throws. I use ThrowsAnyAsync with Exception because the exact wrapper type from Entity Framework is not worth pinning down. A valid-looking model with just a Name of "Welcome" should reach the save.